The hero icon setup and equip-toggle code is hard to follow. Ownership is held in a variable called `flag` and the horizontal offset in one called `temp`. Hero and partner branches test the character type against the bare numbers 100 and 200. A reader has to already know what these mean to understand how icons are placed, how lock icons show, and which equip path runs. Please make this code read clearly and use the project's existing named character-type values instead of literals. Positioning, lock icons, fragment progress and equip behaviour should stay exactly the same.

In its setup path, `HeroIconScript` calls `Util.IsHaveHero(heroID)` and stores the result in `flag`. It starts a float `temp` at 40. On the `PanelHero` HUD it resets `temp` to 0 when the hero is owned and sets `lockIcon` active when it is not. On any other HUD it forces `temp` to 0 and hides the lock. The icon's local x is then `160 * id + temp`. Later, `flag` decides whether the level label is shown or the fragment slider. Several places branch on `mCharacterData.Type == 100` for heroes and `== 200` for partners: the in-battle and in-use button states, and the equip and unequip handlers.

Nothing here is broken. The problem is meaning. `flag` and `temp` say nothing about what they hold, and 100 and 200 are magic numbers repeated in at least six comparisons. If someone mistypes one, or the type codes change, the hero and partner paths quietly go wrong. The comment above the offset already explains the rule, so the names should carry that meaning too.

My plan is to rename `flag` to `isOwned` and `temp` to `offsetX`, and to compare against `ZombieType.CommonHero` and `ZombieType.CommonPartner` instead of the literals. If the comparisons compile against those names without any other file changing, `mCharacterData.Type` is probably already typed as `ZombieType`, and those members probably map to 100 and 200. I still need to check both points in the enum definition before relying on them. If the values differed, this would not be a rename but a change in which branch runs. The alternative of introducing local constants for 100 and 200 would duplicate a type that already names these cases, so I'd rather reuse the enum. I'm also dropping the redundant second `(float)` cast in the slider value. `fragment` is still cast to float, so the division stays floating-point and the result is unchanged.

Everything else should stay as it is: the 40-unit offset rule, the 160 spacing, the sounds and broadcast on hero equip, `SetPartnerEquip(true/false, heroID)` for partners, and the empty hero branch when unequipping. I'm leaving the structure of those branches alone so the change is easy to review as a pure rename. I should search the rest of this file for any other literal 100 or 200 type checks, so that every check uses the named values consistently.

A test should pin down behaviour, not names. On `PanelHero`, an unowned hero sits at x = 160·id + 40 with the lock shown. An owned hero sits at 160·id with the lock hidden. On any other HUD there is no offset and the lock is hidden. Owned icons show the level label and unowned ones show the slider at fragment over total. Equipping a hero-type character plays its sounds and broadcasts the refresh. Equipping or unequipping a partner-type character calls `SetPartnerEquip` with the right flag. These cases also confirm that the enum values match the old numbers.